Three helpers in Serv misbehave. The folder-creation helper checks one folder but creates another, so the log folder may never exist. SplitatLength adds a stray empty line when the text length is an exact multiple of the line length. The decimal-formatting function returns its input unformatted. Each should do what its name and documentation promise.

PastaCriar tests whether LocalPasta exists, but if it does not, it calls Directory.CreateDirectory on the `local` argument. So the folder that was checked is never created unless the caller happens to pass the same path. I'll create LocalPasta so the check and the creation agree. That leaves `local` unused, so I need to check what callers pass. In the formatting function, VALOR_ is computed with FormatNumber and then `Valor` is returned, which throws away the work. Returning VALOR_ should make "12.5" with two places come out as "12,50" under pt-BR, so the test must pin the culture.

SplitatLength loops `0 To j` inclusive. For "01234567" with 4, the pass at i = 8 adds an empty line. Stopping at j - 1 keeps every chunk, including a short tail like "89", and drops the empty one. I'll update the summary to match. An empty input probably now yields an empty string. Tests should cover the exact-multiple case, the remainder case, and the folder being created.